Callers that show countdowns such as event timers and reward cooldowns have no shared helper to turn a second count into hours:minutes:seconds text. They also have no clearly named accessor for the current Unix time. Durations of a day or more must keep counting hours past 24, and a timer that has already expired must read as zero, never as a negative value.

Right now the time utility class in Belsavel.Core only exposes Now, which returns DateTimeOffset.UtcNow.ToUnixTimeSeconds(). Code that wants a countdown string probably formats it by hand, or goes through TimeSpan, where the hours field wraps at 24 and negative spans print with a sign. I'll add UnixTime as a plain alias that returns Now. That keeps one clock, and any caller that already thinks in terms of "Unix time" can use that name without a second source of truth. For formatting I'll use integer arithmetic: seconds / 3600 for hours, seconds / 60 % 60 for minutes, and seconds % 60 for seconds, each printed with "00". That keeps two digits at minimum and lets the hour count grow without bound.

Negative input gets clamped to zero first, so a deadline that is already past shows "00:00:00". A test should cover 3725 giving "01:02:05", zero, a negative value, a value over 24 hours such as 90000 giving "25:00:00", and hours above 99 to confirm the field widens. It should also check that UnixTime tracks Now.